Calling RegisterOnPropertyChanged on the watchdog alarm property editor a second time with a handler that is already subscribed, but is not the first subscriber, appears to hang instead of returning. Re-registration should return promptly so that editors reusing handlers do not freeze.

The symptom points at how TPropertyWatchDogAlarm checks for an existing subscriber during RegisterOnPropertyChanged. When the matching handler sits at index 0 the call seems to return. When it sits further down the list, the search probably keeps spinning without advancing or without exiting on a match. That would fit a loop whose index is reset, or only checked against the first entry, when it fails to match. I still need to read the registration method to confirm this before deciding whether it needs a fix beyond the test.

Here I am adding a regression test to the existing editor tests. It creates the editor, subscribes two distinct PropertyChangedEventHandler lambdas, and then registers the second one again. A hang cannot be caught by a plain assertion, so the re-registration runs inside Task.Run and the test asserts that Wait(5000) returns true. A regression then shows up as a test failure rather than a stuck test run. Registering the second handler rather than the first is deliberate, because the match must be found past index 0. The test asserts only that the call returns, not how many subscribers remain.